Total play time stored in the cloud save is inflated. Each save adds the full time since the app started, so saving more than once in a session counts the same seconds again. Each second played should be counted exactly once across any number of saves.

In the save path of CloudDatabase, the code adds TimeSpan.FromSeconds(Time.realtimeSinceStartup) to currentSave.TotalTimePlayed on every save. The existing comment states the effect: with 100 s played, saves at 60 s and 100 s add 160 s. The cause is that nothing records how much of the session has already been banked. I'll add an instance field, lastSaveRealtime, to the singleton instance. Each save will add only realtimeSinceStartup minus that field, then set the field to the current realtimeSinceStartup. The field starts at zero, so the first save still adds the whole session so far. Because it is an instance field and not static like loadTime, a freshly built CloudDatabase starts from zero again.

I'll keep the delta in realtime seconds rather than switch clocks, so values stay in the same units as before. The test should build the cloud database, run time, save, and check GetTimePlayedInSeconds equals the elapsed time. It should then run more, save again, and check the total tracks realtimeSinceStartup instead of roughly doubling. The quit-time game-time stat has the same flaw and probably needs the same fix.